Once a run ends past the ad time, the sponsored ad panel comes back after every following run, even right after the player closes it. That is nagging. Once the panel has been offered, it should stay away until the ad show time has passed again.

In UnityAdsTest, _LastRunTime holds the earliest moment an ad may show. It is set to Time.time plus AdShowTime in Awake and is never pushed forward after that. So once that moment passes, every run that ends while FuseSDK reports an ad available turns SponsoredAd on again. Closing the panel does nothing to hold it back. The fix is to move _LastRunTime to time plus AdShowTime at the point where the panel is activated. Doing it there, rather than in the close handler, means the gap counts from when the ad is offered, whether the player closes it, taps Upsell, or ignores it. The Awake comment should also say that ads are spaced out from an offered one.

The existing test needs to pin down both sides. After Close, a Retry and EndAt(0) must leave SponsoredAd absent. Then, after _Host.Wait(60f), the next retry must bring the panel back so Upsell can be clicked. The test's name should be rewritten to describe this.